The traffic-light tests in LightTests repeat the same pair of assertions for every run they check: one for whether Reg is on, and one for whether the run lasted about as many frames as the timer needs to drop by some amount. The frame-count expression is written out twice on each line, and the tolerance logic is copied everywhere. That makes the tests hard to read and easy to get wrong when a bound is edited. I want each run check to read as a single statement of intent, with the same behaviour as today.

Right now FramesFor turns a number of timer units into a frame count as units / (1 + Time.deltaTime), truncated to int. Each test then asserts the run's reg flag with Assert.True or Assert.False. After that it calls Assert.InRange on the run's frames, computing FramesFor of the same expression twice to build the minus-one and plus-one bounds. The one-mode test does this three times, for TimeRed + TimeGreen, TimeRed and TimeGreen. The Greens test does it once, for TimeRed + TimeGreen. The duplication is where mistakes creep in, because editing one bound and not the other would go unnoticed.

I'll replace FramesFor with a helper that takes the run tuple, the expected reg value and the unit amount. It computes the frame count once, asserts reg with Assert.Equal, and asserts frames within one frame either side. A plain frame-count function would still leave every call site doing two asserts, so it's better to bundle the check itself. The comment on the helper should say what a run means in this context: the timer loses 1 + deltaTime each frame. The tolerance and formula stay exactly as they are, so the tests keep pinning down the same behaviour.

The remaining checks are not run-duration checks, so they remain ordinary assertions. These are Assert.True(runs[3].reg), the count of 2 runs, and Assert.False(svet.Greens). FramesFor is private to this class, and nothing else in the class still calls it once both tests switch over, so I can drop it. No production code changes.